The stage tests take shortcuts that skip the game's own rules. The elevator test empties the wave list and waits for a clear. The game-over test calls the hurt check three times by hand. Neither shows that a player using a pad can clear the elevator's last waves and reach the Vario fight, or that the waves really wear an idle player down to game over. The endless stage has no test at all for what happens once its last wave is shot down: the clear screen and the lasershark boss should follow at once. They should not wait out the wave timer.

Right now `ElevatorWithNoWavesLeftClearsThenRidesUpToTheVarioFight` loads the elevator and clears the private `waves` list through `Field`. It then runs 60 frames and asserts `LevelComplete`, "CLEAR" on screen and the move to `LevelBossVario`. `LosingTheLastLifeLeadsToGameOver` finds the `Savant`, calls `CheckHurt` three times, asserts `gameover` and waits up to 300 frames for `GameOverV2`. Both pass even if enemies never spawn, bullets never hit, or damage never reaches the player. They only prove the steps after those events.

I want the tests to drive real input. So I'll add a small `Play(rounds, done)` helper that acts like a pad player. In each round it holds `rightTrigger` through eight 5-frame steps. On even rounds it sweeps `rightStick` around the four directions, and on odd rounds it leaves aiming to the game. It then dodges left or right with `leftStick` while still firing, and presses `rightShoulder` on every third round and `buttonWest` otherwise. It checks `done` before each round, so it stops as soon as the goal is met. I prefer this fixed, repeatable pattern over random input, because a failure has to be reproducible.

For the elevator I'll start at `CheckPointID.ElevatorPart2` so the run stays short. I'll set classic mode with `Powerbar1` unlocked before load, so the power shot can burst the bubbles. I'll turn on `DEBUGGodMode` so a stray hit can't end the run early. The test plays up to 150 rounds until `LevelComplete`, then keeps the existing CLEAR and Vario-scene checks.

For the endless stage the real wave schedule is far too long, so I'll cut ahead. Every wave whose `startTime` is below 50000 is dropped and `waveTime` is set to 49999, which leaves the goat-square waves onward. With god mode on, the player shoots them down, and the test expects a `LaserSharkManager` within 100 rounds rather than after the timer runs out. This probably depends on the survival bosses that spawn having sensible health. Where their code sets no `hpMAX`, the scene setup should give them the 150 that the vario triplets and the shark set themselves. Otherwise they might be killed instantly or never. That edge needs a check when the test first runs.

The game-over test gets simpler and stronger. It loads the elevator, gives no input at all, and waits up to 6000 frames for the scene to change, then expects `GameOverV2`. Waves alone have to kill the idle player. If the waves or the damage path break, the test now catches it. The frame budgets are generous, and the `done` checks keep passing runs short.